The accounting services mark records as active or soft-deleted using the bare numbers 1 and 0 for Status. Some places even carry an "// Invalid" comment to explain what 0 means. Readers have to guess what each value means. I want these checks and assignments to read as named states, so the soft-delete convention is clear and consistent across services.

In this aggregate income service, the compiled GetAllIncomes query keeps only rows whose Status == 1. The delete method does not remove the row. It loads the income, copies its tracking data, sets Status = 0, applies the property changes and saves. The same 1/0 pattern repeats in the machine, machine type, machine detail, income detail, payment detail, aggregate expense and income code services. Some of them also check Status == 0 before editing or deleting. Nothing in the code names these values, so the meaning lives only in comments.

I'll refer to a shared DbStatus with Active and Deleted values and use them everywhere instead of defining a constant per class. Status is probably an integer column, and the values used inside the compiled query have to keep translating to SQL. That means DbStatus needs to be int constants, not an enum, unless the property's type is checked first. Behaviour should not change. A test should confirm that a deleted income drops out of GetAllIncomes while the row still exists in the database.